When the catalog list is filtered to in-stock items only, and when items flagged HideWhenOutOfStock are hidden, the stock test disagrees with the one the other overload uses. Both spots should use the same stock rule as the rest of the catalog filtering, so results stay consistent.

Right now the filter loop decides stock with StavySkladu.InStock in two places. One is the FilterOnStockOnly branch, which drops x.ID from iList. The other is the HideWhenOutOfStock path, where StockOK combines own stock with TecDocItem.DorvoniaStockState > 0. A comment even admits that InStock is used "instead of the five-store threshold in the other overload." So the two overloads can return different lists for the same query. I want both call sites to go through StavySkladu.IsOnStock(True), the same check the other overload relies on. That is better than reimplementing a store-count comparison inline or keeping InStock and documenting the gap. The stale comment goes as well.

I'm inferring what the True argument means. I need to check IsOnStock's signature to confirm the flag selects the same threshold the other overload uses. The DorvoniaStockState fallback and the PartlistGroups.Count = 0 guard stay as they are. A test should cover an item that InStock treats as stocked but the threshold rejects, and check that both overloads now drop it, or both keep it.